This answer-base class no longer builds against the current project types. The line-transfer load now reports its result as an `ErrorStatus`. `SalvageType` now lives in the `Jalterel.Core.Project` namespace. The permit fee calculation type that refuses a multiplier or base is now called `Flat`. Several type names have also become ambiguous between namespaces. The class should compile again and give exactly the same answers as before: salvage flags, permit multiplier and base, adjustment fee, fee and coverage sums, and not-found on a failed line load. Nothing should change for callers.

Right now the class loads a line into its cached transfer item with `GetFromLinObj` and compares the result to `TransferOperationResult.Success`. A sibling class in `Jalterel.Core.Project.Busi` now compares the same call to `ErrorStatus.Success`, so the return type has probably moved to `ErrorStatus`, and this comparison no longer type-checks. I will switch to `ErrorStatus.Success`. The meaning stays the same: any non-success result returns `ABStatus.NotFound`. The line ID is cached before the load, so a later call with the same ID still skips the reload and answers from whatever the item holds. I am not changing that.

The three salvage answers compare `SalvageType` against `Jalterel.Core.Project.ProjDoc.SalvageType`. The enum now resolves under `Jalterel.Core.Project`, so I will qualify it that way. `Insured`, `Salvor` and `Abandoned` keep their names. For permits, the `MULTIPLIER` and `PMT_BASE` cases refuse non-price-list permits whose calculation type is `WretchedList`. That member now appears as `PermitFeeCalcType.Flat`. It probably is the same member under a new name, but I still need to check the enum to confirm. I will update both conditions and the comment above them. Price-list fees and other permit types still return the stored amount.

Two kinds of ambiguity also break the build. The file imports both `Jalterel.Core.Pricelist` and several `Project` namespaces, and `IComponentDoc`, `CategoryInfo` and `ActivityInfo` now resolve to more than one type. Related files in `Busi` and `Accumulation` fix the same clash with using-aliases. I will do the same and pin each name to the type this code actually uses: `IComponentDoc` to `Project.ProjDoc`, `CategoryInfo` to `Project.Accumulation`, and `ActivityInfo` to `Pricelist.Busi`. The extension call `GetEstimateAdjustmentFee` on the estimate is probably ambiguous between extension classes too. Calling it as `EstimateDocExtensions.GetEstimateAdjustmentFee(this._estData.Estimate)` names the class directly. This is simpler than removing an import that other code in the file may still need.

I am also dropping many unused usings, including the ResourceStrings location namespaces, Appendix, Supplements, Tags, SAB, Legacy and the accumulation cache spec. Fewer imported namespaces means fewer chances for new name clashes. The compiler will tell me if any of them is still needed. The calls to `GetOfficialCoverageID`, `SetCoverageType`, `GetPermitOrPlFee` and `FillActBDCalcSumValuesFromFilter` are written with an explicit `base.` prefix. I will call them unqualified. An unqualified call still binds to the inherited member as long as this class does not hide it. I should check that no member of the same name exists here, or the binding would change quietly.

I considered adding more `base.`-style fully qualified names at every use site instead of aliases. However, the sibling files already use aliases, and full qualification would make the long conditions harder to read. Editing the underlying enums back to their old names is not an option, because other files already rely on the new ones.

Tests should pin down the behaviour that the new names feed into. A line whose load fails must return `NotFound`, and a second query with the same ID must not reload it. Each salvage question must return true only for its own `SalvageType`. `MULTIPLIER` and `PMT_BASE` must return `InvalidAnswer` for a flat permit but the amount for a price-list fee. `ADJUSTMENT` must return the estimate's adjustment fee. A coverage ID of -1 must leave the coverage type unset, so sums cover all coverages.